Two failures show up in the game server. When a game is started without an explicit game type parameter and the preset has no game type entry either, the lookup throws instead of falling back to the master configuration's game type. Separately, cycling through team scenarios can select an index past the last team instead of wrapping back to the first one. Both should behave gracefully.

Right now, if the incoming parameters carry no GameType, the code indexes _gamePreset directly with the GameType key. If the preset lacks that key, this probably throws a KeyNotFoundException for a dictionary-like collection. I want a fallback. If _gamePreset contains the key, it is still used. Otherwise the value comes from Master[ParametersIdentity.Parameters.GameType], cast to IParameterContract<byte> like the other branches. I prefer an explicit ContainsKey check to a try/catch, because it is cheap and readable. I still need to confirm that Master always holds a GameType entry. If it can be missing there too, this only moves the failure.

In the two scenario-cycling methods, GetCurrentScenario's result is compared with the maximum DeviceType.Index in the team list, and the index resets to 0 only when it is strictly greater. Since the index is probably incremented after this check, a current index equal to the max lets it step past the last team. Changing the comparison to >= makes it wrap at the last team. I will apply the same fix in both places so they stay consistent. Tests should cover a missing preset game type falling back to Master, and cycling from the last team wrapping to index 0.